On the adult day care community task page, marking a task Yes or No misbehaves. Pressing No fails, and the Yes button never returns to its unselected colours. Pressing Yes also never resets the No button's colours. Saving is misleading as well: when the server answers with a successful HTTP status but a response code other than "102", the caregiver is told the records were saved. Yes and No should toggle each other's colours correctly, and a save that the server does not confirm should show the save-error message.

In the save handler, once response.IsSuccessStatusCode holds, the code branches on responseCode.Equals("102"). The other branch also shows alert_feedingrecords_saveSuccess, and a comment calls any code after a good HTTP status a save. That is wrong. The "102" branch is the confirmed save and I leave it alone. The else branch, when not isVitals, should show alert_feedingrecords_saveError. I drop the comment that claims both branches match. The isVitals guard and the hiding of indicatorLayout stay the same.

For the Yes/No row, both handlers find the opposite button by casting through stackP3.Children[n], then into a StackLayout at child 0, then take child 0. The page probably builds each button one level shallower, inside a StackLayout directly under stackP3, so the extra cast fails. On the Yes path a try/catch swallows the failure, so Yes is still recorded for PRN tasks but the No button keeps its colours. The No path has no guard, so it probably throws before it records anything. I shorten both lookups to ((StackLayout)stackP3.Children[i]).Children[0]. I keep the try on the Yes path rather than guarding No the same way, because hiding the error would leave the colours wrong. The comment that every row has a Yes button at child 0 still has to hold for rows built elsewhere on this page, so I need to check that.

Tests should pin three things: a non-"102" code with HTTP success shows the error text, No records without throwing and turns Yes green on light green, and Yes turns No to OrangeRed on the pink background. ADCareAssessment now passes the shift index to CommunityTask, so the tests should open the page for a real shift.